In CarSelectPanel, the Show method and the car display code store values in throwaway locals that are read only once: carTemp, charTemp and showName. Clean these up so the code reads directly, with no change in behavior. This matches the similar tidy-up in TipsPanel.

Today Show reads PlayerData.Instance.CurGameCarId into carTemp and CurCharactorId into charTemp. It then passes each value minus one to SetShowCarByIndex and SetShowCharactorByIndex, because the stored ids are 1-based. The car display path also puts the localized name in showName before assigning it to carNameTxt.text. None of these locals is used again, so each one only adds a line and a name. Inlining the expressions keeps the same calls in the same order with the same arguments. It also keeps the comment about the 1-based ids right next to the call it explains.

I'm leaving carName as it is, because it gives the lookup key a useful name. I'm also not folding the two LanguageData lookups together. There is no edge case to consider: each property is still read exactly once, so nothing about evaluation changes. A quick check should confirm that opening the panel still scrolls to the current car and character, and that the car name still shows the localized text.